A ship with the ammo cache trait never ends up with its ammo marked as a cache. Ammo added to a module's containers loses the cache marking that other item types keep. The cache ammo should land in one container marked as a cache, so the trait really produces an ammo cache on the level.

In Module, the item-adding code branches on whether unitType is an AmmoItem. The non-ammo branch passes isCache through to addItems. The ammo branch scales the min and max counts by Campaign.getDifficultyAmmoCountMultiplier() but calls addItems without isCache, and a comment even notes that ammo added this way is never marked as a cache. So any cache rolled for ammo, which is probably what ShipTrait.Tag.AMMO_CACHE relies on, becomes plain ammo. The fix is to pass isCache on the ammo branch as well and drop that comment. I keep the difficulty scaling, so only the flag changes. I don't merge the two branches, because the count handling really is different.

For the test in MissionRuleTests, I load FreighterScene with the AMMO_CACHE trait and board. Across all module container states, exactly one container should hold items with isCache set. Every cache item in it should resolve through LevelSummaryCollection.getDrop to an AmmoItem. The test should also check that no exceptions were raised.